The U2SvcClient partial class does not hold together. Its completion events (GetGatewayDetailsCompleted, LoginCompleted, StoryDesign_SaveArcCompleted, ServiceConnectCompleted and the rest) are declared as plain field-like events in one part of the class. In this part they also have explicit add/remove accessors that point at handler storage that does not exist. Each event should be declared once, with subscribe, unsubscribe and raise all working as before. The class is also marked so the debugger steps over it, which makes the completion callbacks hard to debug. Stepping into the client should work.

This part of U2SvcClient already has events with explicit accessors, such as the one whose add and remove write to ah. Nothing in the class declares ah or its siblings, though. In the other part, the same events still exist as field-like public events. The OnXxxCompleted helpers test and invoke those events directly, for example this.StoryDesign_SaveArcCompleted != null. So every event name is probably defined twice, and the accessors refer to missing storage.

I'll keep the explicit-accessor events and give each one a private delegate field of the matching EventHandler type, m through ah, declared in this file next to the accessors. The one-letter names are unclear, but the accessors already use them, so I'm matching rather than renaming. ServiceConnectCompleted gets a plain AsyncCompletedEventArgs handler (w), because that operation returns nothing. The field-like declarations in the other part have to go. Each OnXxxCompleted helper then has to null-check and invoke its field, because an event with explicit accessors can't be invoked by name. The DebuggerStepThrough and GeneratedCode attributes come off both partial declarations, so the debugger stops inside these callbacks. Changing the accessors back to field-like events would also work, but it would undo an accessor layout that is already in place.

One difference needs a look. A hand-written += on a delegate field is not the lock-free compare-and-swap the compiler emits for field-like events, so subscriptions from several threads could race. A test should cover several things. Subscribing to each event and completing the call should raise it exactly once, with args of the right type carrying Results, Error, Cancelled and UserState. After unsubscribing, the event should not fire. A completion with no subscribers should not throw.